A free utility item, such as a Grenade from the daily refresh, cannot be taken through the weapon shop. Buying that lot with PurchaseWeaponCommand is refused, even though the shop sells utility items there. Players should get the free item without paying, flagged FreeGiven and NotTradeable.

ShopSellingWeapon currently asks ShopSellingItemOfType whether the lot is of type Weapon or WeaponModification, and nothing else. A lot that sells a UtilityItem therefore fails that check. The weapon purchase path probably rejects it before it ever reaches the free-item logic, which is why the free Grenade from RefreshFreeUtilityItemCommand cannot be claimed. The simplest fix is to add ItemType.UtilityItem to the types passed to ShopSellingItemOfType and to update the summary comment to match. I prefer that to adding a separate utility purchase strategy, because ShopSellingItemOfType already accepts several types. I still need to check the other callers of ShopSellingWeapon, so that widening it doesn't let utility lots into a place that expects only weapons.

The test should refresh the free utility item, then buy lot 4 (a Grenade priced at 20 Money) with Count 1. It should assert that the Grenade count rises by one, that Money stays at 1000, that the shop's FreeItems["Grenade"] drops to 0, and that the new Grenade carries FreeGiven | NotTradeable.